The screen tests share a seed table of only three option records, so every test that needs more data builds it by hand. The paging test inserts its own thirteen filler rows just to reach a second page, and the seeded codes are too few to show that navigation, search and paging work over a realistic table. I want the screen tests to run against a larger shared seed that is big enough to page on its own, with no per-test inserts. Each assertion should still check the same behaviour, and the screen and model tests should agree on which codes exist.

Right now the ADDNEW screen test posts code D4 with name Weight. It checks the stored row's name, add user, security code and right, then checks that the code field comes back read-only. The grid paging test first loops n from 10 to 22 and inserts rows M10 to M22 beside the three seeded rows. It then expects 15 data rows on the first page, since it counts `<tr[ >]` matches and subtracts one for the header, plus a "Next page" link. On page 1 it expects a single row containing M22 and a "Previous page" link. That M22 check only holds because M22 is the highest code of the ad hoc rows.

The shared seed is growing, and the model tests now expect sixteen rows in ZNOPTHDM, with S7 as the last code in ascending order. Sixteen rows already give fifteen on the first page and one on the second, so the insert loop in the paging test becomes redundant. If I left it in, the table would hold 29 rows and the second page would no longer show one row. I'm dropping the loop and expecting S7 on the second page. I'm keeping the inserts out of the test rather than shrinking the new seed, because the whole point is that the shared data covers paging.

D4 is probably one of the new seeded codes, so adding it would hit the DataExist check instead of saving. I'm switching to T8 / Thread, which the model test's AddNew case also uses. T8 sorts after S7, but this test only reads the row back by code, so ordering does not matter here. The stamp expectations ADMIN, HQ and 50 come from the acting user and the rights setup, not from the data, so they stay as they are.

While I'm here, the viewer test also asserts that a fresh LB-NONE page has no ">Edit<" link. That is really about the no-access user. I'm moving the assertion into the no-access test, which already loads that page, instead of making the viewer test fetch a second page. After the change, the tests should pin down an exact 15/1 split on the seed alone, with the last code landing on page two. They should also show that a code not in the seed saves with its stamps, and that the no-access page shows neither a record nor an Edit link.